The localization formatting code still refers to field types by their old upper-case names: BOOLEAN, DATE, DATETIME, NUMBER, TEXT and PICKLIST. The field type enumeration the client uses now has Pascal-case members (Boolean, Date, DateTime, Number, Picklist), and plain text fields are String. The field metadata already compares against FieldType.String for its email, link, phone and time checks. The formatter needs to follow the same names so the project builds again. Every field type must format exactly as before, for both the stored value and the displayed value.

The localization helper has two formatting paths. Each first returns null early for a Boolean field in one case, then switches on field.Type. The first path, near the top, handles DATE and DATETIME through LocalizationHelper.DateToString and DatetimeToString (the latter with the UTC flag). It turns ints and other numbers into text under NUMBER. It writes BOOLEAN as lowercase "true"/"false" instead of bool.ToString()'s "True"/"False". The second path is the display path. It adds a TEXT case for time-only values and phone numbers, which formats valid numbers nationally through _phoneUtil. Its NUMBER case forces a scale of 2 for currency. Its BOOLEAN case uses the caller's yes/no text when given, otherwise "true"/"false". Its PICKLIST case hands multivalue fields to MultiPicklistSelectedStringToLabel.

The problem is only naming. The FieldType these paths switch on now uses Pascal-case members, and the text member is String rather than TEXT or Text. The metadata class in another file is moving from FieldType.Text to FieldType.String in its IsEmail, IsLink, IsPhone and IsTime-style properties. This formatter is probably the other main consumer still on the old spellings, so it no longer compiles against the enum.

I am renaming each member reference in place: BOOLEAN to Boolean, DATE to Date, DATETIME to DateTime, NUMBER to Number, PICKLIST to Picklist, and TEXT to String. I could add upper-case aliases to the enum, or a mapping from old names to new ones. Either would keep two spellings of the same concept alive, and the metadata code has already committed to the new names. Renaming also leaves every branch body untouched: the early Boolean returns, the date and datetime handling with its empty-string fallbacks, the number scaling, and the picklist label lookup.

The mapping needs care in one place. TEXT maps to String, not to a member named Text. I need to check that the enum has no separate Text member as well; if it did, one of them could compile quietly and send text fields down the wrong case. DateTime as an enum member name sits next to System.DateTime in the same cases, where `value is DateTime` checks the CLR type. Inside the switch labels the qualified FieldType.DateTime is unambiguous, and the bare DateTime in the type tests still resolves to System.DateTime. I should still confirm no other code in this file uses an unqualified enum name that could now clash. The remaining FieldType references in the file, outside these hunks, need the same renames, and other formatting or parsing code across the project probably does too.

Tests should show that output is unchanged for each type on both paths. Dates and datetimes should format through the helper and give "" for unparseable input. Integers and other numbers should format, and currency should always show two decimals. Booleans should write lowercase "true"/"false" on the stored-value path and use the supplied yes/no text on the display path. Time-only text fields should format as times, and valid phone numbers should come out in national format. Multivalue picklists should resolve to labels, and the early null return for Boolean fields should still hold.